The report forms, including the receivables report, still derive from the old ReportBase form and print through BaseForms.Report, both outside the Dravevo project. They should use the report base and report viewer that Dravevo itself provides, so that the report screens depend on one set of report classes.

Today frmReceivable inherits ReportBase.frmReportBase. When it prints, it fills dsTemp row by row and then builds a BaseForms.Report from FormName, ReportName, false and IsDotMatrix. The sibling report forms follow the same pattern: frmTrialBal, frmBalSheet, frmCustomerQuery and frmVendorQuery. The aim is to move all of them onto classes in the Dravevo namespace, which are frmReportbaseNew, Dravevo.Report, Dravevo.UIGeneral and Dravevo.Properties.Resources. I am doing this as a straight rename, not a shim or alias, so the old base is no longer referenced.

In this file that means changing two things: the base class and the Report constructor. The constructor arguments stay exactly the same. I still need to check that frmReportbaseNew offers everything frmReceivable relies on. That probably includes IsDotMatrix, the ribbon members such as the RibbonDatePicker, and any overridden handlers. Dravevo.Report should also expose c1Report1 the way the old class did. The designer file may need the same base-class change. A useful test opens the receivables report, previews it and prints it in both dot-matrix and normal modes.